Resetting the online invoice links for a company and year fails against SQL Server. The statement clearing IdFacturaOnline is rejected, and the follow-up range update does not run as intended. Both steps need to work together in one transaction so invoices and CFE ranges stay consistent.

The first command clears IdFacturaOnline on Facturas joined to RangosCFE, filtered by IdEmpresa and by NroCFE/10000000 >= año. It is written as "update Facturas f set … from RangosCFE r". T-SQL does not accept an alias right after the target table in UPDATE, so SQL Server rejects this with a syntax error. That is a Postgres-style form. The T-SQL way is to update the alias and declare both tables in the FROM clause. So I'll write "update f set … from Facturas f, RangosCFE r" and keep the same join and filter. That means the same set of rows is affected, and the comment about which NroCFE values qualify still holds.

The second command sets CommandText to "spuRangosCFE" but leaves CommandType as Text. Run that way, ADO.NET sends the bare name as a batch. Any parameters attached further down probably never bind to the procedure's arguments. Setting CommandType.StoredProcedure fixes this. I still need to check that the parameter names match the procedure's signature.

Both commands keep std.SqlTransaction. A test should run this against a real database for one company and year. It should check that only that company's matching invoices are cleared, that the range update takes effect, and that a failure in the procedure rolls back the invoice update.